In the spline joint tolerance editor, the tolerance name field and the button that opens the selection window show whenever the nominal is non-zero. That happens even where picking a tolerance from the list makes no sense. They should appear only when list selection is allowed for that parameter, so users are not offered a picker that cannot apply.

Right now the visibility of ChooseFromWindowButton and ToleranceNameStringControl depends on one thing: whether parameterTolerances.Nominal is non-zero, tested with Utils.DoublesAreEqual. Nothing checks whether this parameter supports choosing a standard tolerance from a list. Where it does not, the user still gets a name field and a window button that lead nowhere useful. I am adding a _canSelectFromList condition, and both controls stay visible only if it is true and the nominal is non-zero. I could have hidden them at each call site, but keeping one combined condition in the place that already decides visibility means later refreshes cannot show them again. This still needs a look: _canSelectFromList has to be declared and set before this refresh runs, probably from the control's setup or the parameter type. The manual-mode cleanup that follows in the same method stays as it is.

A test should cover each combination of the flag and a zero or non-zero nominal. It should show that both controls are visible only when the flag is true and the nominal is non-zero.